The product image edit list in the shop admin no longer shows each image as a plain filename cell with a numeric order. Rows now show a thumbnail (filename in its alt text) and mark the cover image with "封面". The portal integration test still expects the old markup, so it can't locate image IDs or check the cover. It should be updated to match the new list.

The test gets the ID of each uploaded image from product_image_editlist.aspx using the shared IdOf helper. It then asserts that the first file shows as "<td>name</td><td>1</td>". Both rely on a row where the filename sits in its own cell next to the ID. The list now renders each row as a ckbImage checkbox holding the image ID, then a cell with an img whose alt is the filename, and the cover shows as "封面" rather than a number. So IdOf fails, and so does the cover assertion. The setCover and deleteImage steps are fine; they only fail because they need those IDs.

Changing IdOf itself would be wrong, because other list parsing in this file probably still depends on the plain-cell layout. Instead I'll add a separate image-specific helper. It matches the checkbox value followed directly by the img whose alt is the escaped filename, and it asserts the match with the list in the failure message so mismatches are easy to read. The cover check becomes "alt=\"file\" /></td><td>封面</td>". That pins down both which image is the cover and how it is labelled. The rest of the flow stays as it is: set the other image as cover, confirm Product_Image1 in the database, then delete the old cover.